The schedule provider misbehaves in three ways. Asking for selectable schedules from the external source returns an empty list when the cached list is less than a day old and no refresh is forced, even though good data is sitting in the cache. Asking for upcoming lessons with a limit of zero returns nothing, when callers mean "no limit". Schedule dates are read using the device's culture and calendar, so on some phones they come out wrong or fail to parse. Callers should get the cached list, all lessons and correct dates, whatever the device settings.

For selectable schedules, the switch has one branch for `Source.Internal`, which returns `Repository.TalvotecData.SelectableSchedules`, and one for `Source.External` that calls the service only when `forceExternal` is set or `SelectableSchedulesLastUpdate` is more than a day old, and only with internet access and a valid authentication. Every other External call falls through to the default branch, which returns an empty list. So the common case, a fresh cache and no force, gives the caller nothing, though the existing comment describes this as if it were intended. I want that case to be served from the cache.

The cleanest way is a second case label on the Internal branch, guarded with `when !forceExternal && SelectableSchedulesLastUpdate >= DateTime.Now.AddDays(-1)`. This is the exact complement of the freshness part of the service branch's guard, so the two cannot both match. I could also add a fallback inside the default branch, but that would also hand back a stale cache when the device is offline. That would change behaviour I don't intend to touch here. With the guard, the offline or unauthenticated case with a stale or forced request still reaches the default branch and still returns an empty list, as it does now. I'll rewrite both comments so they say this plainly.

For upcoming activities, the combined method sorts everything by `Starttijd` and then `Eindtijd` and applies `Take(limit)`. The per-schedule paths for "Class" and "Course" filter on split `Groepcode` or `Vaknaam` and then also apply `Take(limit)`. `Take(0)` yields an empty sequence, so a caller passing zero to mean "all" gets nothing. I'll use `Take(limit > 0 ? limit : int.MaxValue)` in all three places. This keeps positive limits exactly as they are. It also makes a negative limit mean "all", which is a reasonable reading. Changing `Take` to skip itself would need more branching than this one expression.

The dates are the third problem. `Roosterdatum` is set with `DateTime.Parse(x.roosterdatum)` in two projections. That uses the current culture, so a device with an unusual calendar or date order can misread the ISO date the backend sends, or throw. Passing `CultureInfo.InvariantCulture` fixes this without assuming an exact format string, which `ParseExact` would force on me. That needs `System.Globalization` in the usings. The JSON error handler's comment justifies sending the culture by saying date parsing depends on it. That is no longer true, so the comment should just say the device language is sent.

The same culture-sensitive `DateTime.Parse` probably shows up in other providers. The news provider parses publication, end and last-modified dates. The course result providers parse test dates. They should get the same invariant parsing so the app behaves the same everywhere. In the news provider a missing end date currently throws. It is better treated as never ending, which keeps an item without one visible.

Tests should pin down each part. With cached upcoming data, a limit of zero for a single class id should return every matching lesson still to come, in start order, not an empty list. A dates test should switch the current culture to one with a non-Gregorian calendar or a different date order, load a schedule, and check that `Roosterdatum` holds the intended ISO date. For selectable schedules, an External call with a fresh cache and no force should return the cached list without calling the service.